The dashboard service in RalbeFen.Core.Services.Dashboard pulls in namespaces it no longer needs, including the demo services, which Core should not depend on. It also imports both the product-dashboard and prepaid-dashboard quick-login item namespaces, so the name GoFullLoginWithBonusViewModel is probably ambiguous. The file should build cleanly, always use the product-dashboard version of the full-login prompt, and drop the dead imports.

The file imports both RalbeFen.Core.ViewModel.Dashboard.Items.ProductDashboard.QuickLoginSections and RalbeFen.Core.ViewModel.Dashboard.Items.PrepaidDashboard.QuickLoginSections.Items. The new GoToFullLoginSectionViewModel builds its single item from the ProductDashboard.QuickLoginSections.Items namespace, and that is the variant the service should use. If the prepaid items namespace also defines a GoFullLoginWithBonusViewModel, which I think is likely, the bare name becomes ambiguous. I could drop the prepaid items import, but other prepaid quick-login item types are probably still used here. Fully qualifying every use would be noisy. A single using alias that binds the name to the ProductDashboard type fixes the ambiguity in one place. The catch is that any use in this file that really means the prepaid variant would then need an explicit qualification, so I'll check each use.

I'm also removing imports this file no longer needs: LinkedMsisdnInfo, ProductsStatus, Promotion, Retries, Services.Promotions and RalbeFen.Demo.Services. Before removing each one, I'll confirm that no remaining code here uses a type from it. Dropping RalbeFen.Demo.Services in particular removes a Core-to-demo dependency. The build is the main check. A test should confirm that the dashboard's quick-login section yields the ProductDashboard full-login item.